The comments on how a level started from GameMain builds the player's side say it brings no army and gets only its big home. Yet the same method places two teams ahead of that home. Readers are misled about what a locally started level fields, so the comments should describe the home and the army as they actually are.

MakeLevelIntoParam builds an IntoBattleParam with nothing from the server. It adds one team flagged m_isBigHome at the helper's m_side1BigHomePos, and then a loop of two iterations adds the army. The comment over the method says the player's side is "only" its big home, and the comment over the loop opens with "Nor its army", as if the teams were left out. That contradicts the loop right under it, which places two teams of five, 10 ahead of the home and 10 apart, with a plain foot team's numbers written inline. The behaviour is what's wanted, since the numbers are filled in deliberately, so I'm correcting the wording rather than touching the code. I'll keep the note that on a defence map the home is a donjon of level 1.

Nothing else in this file needs to move. The tests now share the table, frames and Start helpers in TestUtil, and that Start drives GameMain the way the host does. A test through it should pin down that Side1 gets the big home plus both teams.